The Facebook manager only accepts the concrete Player type when reporting a login, and fetching user details requires an IFacebookData. Screens and other callers that hold a player through the IPlayer interface cannot use these calls directly. Both should accept an IPlayer. Details lookup should still fall back to the manager's stored data when the player carries no Facebook data.

Right now getFacebookDetails takes an IFacebookData. If that argument is null, it falls back to m_FacebookData. reportFBLogin takes a concrete Player even though it only uses placement to build the analytics parameters for the FACEBOOK_LOGIN event. The login success path calls getFacebookDetails(facebookData) directly. Callers working against IPlayer are tied to the concrete class. Widening both signatures to IPlayer removes that coupling. Inside getFacebookDetails, I convert back with "player as IFacebookData". If the player does not implement IFacebookData, or is null, the existing null check still falls back to m_FacebookData, so behaviour is unchanged for those cases.

On the login path I pass facebookData as IPlayer. If the IFacebookData object is not an IPlayer, it becomes null and the method uses m_FacebookData instead. That may differ from the old behaviour, so I need to confirm the login's data object also implements IPlayer. Other callers of getFacebookDetails that pass an IFacebookData need checking too. A test should cover passing a player that implements IFacebookData, passing one that does not (fallback used), and calling reportFBLogin with an IPlayer.